The grouped activation enums (operation, outcome, denial scope and saved-binding status) now use the Sila prefix, as does the durable file store. The grouped lease policy still names the old Velrato enum types, so it no longer builds against the rest of the project. Update the policy's references to the renamed enums. Lease, resource and denial decisions must stay exactly as they are: same conditions, same outcomes, same order of checks. The Velrato-prefixed classes such as the policy, request and response keep their names.

The policy's checks compare against members of three enums. `IsCurrentResponse` is followed by a test of `current.Operation` against the DeviceLease, Activate or ResourceLease operation. `Select Case attempt.Outcome` branches on DeviceLease, ResourceLease and TransportUnavailable. The authority loops compare `denial.Outcome` to Denied and `denial.Scope` to the Agreement, Device, Business and Resource scopes. Today every one of these reads `VelratoGroupedOperation`, `VelratoGroupedOutcome` or `VelratoGroupedDenialScope`. The enum types now carry the Sila prefix: the request's `Operation` field is typed `SilaGroupedOperation`, and the service compares against `SilaGroupedOutcome`. So the old names no longer resolve, and the policy fails to compile.

I will rename each enum reference in place and leave every condition alone. The comparisons, the `<`, `<=` and `<>` tests on `ServerUtc` and the agreement and profile fields, the `Case Else` fallbacks returning False, and the `Return` paths should all read the same afterwards. Only the type qualifier changes. The classes `VelratoGroupedPolicy`, `VelratoGroupedResponse` and `VelratoGroupedRequest` keep their names, because the sibling files still declare them that way.

I could instead add an `Imports` alias mapping the old names to the new types, or keep a thin duplicate of the old enums. An alias would make this file look unchanged, but it would hide the rename from anyone reading it, and the other files are already writing the Sila names directly. A duplicate enum would be worse. Values would have to match by hand, and persistence casts raw integers with `CType(r.ReadInt32(), SilaGroupedOperation)`, so any drift would quietly change meaning. Direct references keep one source of truth.

A mechanical rename still has edge cases. Multi-value `Case` clauses, such as the Agreement and Device scopes sharing a branch in `CanDeviceLeaseRecover`, need every member renamed, not just the first. Some comparisons sit inside long `OrElse` or `AndAlso` chains spread over several lines, and it is easy to miss one, for example the DeviceLease outcome check in the device-usable test or the Resource scope check in the resource denial loop. The compiler will flag any leftover old name, provided the old enum is really gone and not left defined somewhere. I will confirm that no `VelratoGrouped*` enum declaration remains, so a stale reference cannot still bind to it.

Beyond this file, the renamed enums are used across the project. The context builds requests with the Activate operation and exposes `CreateRequest`. The saved-binding result holds a status. The persistence reader casts operations. The activation service checks Describe, DeviceLease and the failure outcomes. The request constructor validates with `[Enum].IsDefined`. The root resolver also switches to `SilaActivationDurableFileStore`. All of these already have the same treatment. Anything else that still names a `VelratoGrouped*` enum, such as the protocol parser, the UI or tests, probably needs a look as well.

Tests should show that the policy's results do not change. They should cover a fresh lease older than the cache being refused, and the transport-unavailable path falling back to the cache. They should also cover a Nothing or non-denial entry in the authority refusing the lease, and business-scope recovery comparing business IDs. On the persistence side, a round-trip should confirm that stored operation integers still map to the same members, so the enum values must keep their numbers. The request constructor should still reject an undefined operation value.